On the game-over screen, the Load buttons load whatever slot is pressed, even one that was never saved. The regular load screen refuses such a slot and says so, but here the player gets no notice and the game tries to restore nothing. Separately, the turn flow around attacking, looting and tapping a second enemy can log errors. The game-over screen should refuse an unsaved slot with the same "not saved yet" message, keep the game-over view up, and still load the autosave. The turn tests should also catch any logged errors in these flows.

On the game-over screen, the Load buttons in Inventory only check that it is the main character's turn (`CharacterMotion._curCharacter == 0`). Each button then sets `SaveLoad.SaveName`, clears `_gameOver` and calls `SaveLoad.Load()`. The comment there admits that it skips the saved-slot check the load screen makes. On a fresh data folder, "Load 1" clears the game-over state and tries to load a slot that holds nothing. My plan is to guard each button with `PlayerPrefs.HasKey(SaveName + "CurrentScene")`, as the load screen does. If the slot is saved, the button clears `_hasKey` and `_gameOver` and loads. If not, it sets `_hasKey`, and a label shows "<SaveName> - еще не сохранялся". I'm reusing the load screen's message and flag rather than inventing a new one, so the two screens behave the same.

In PointAndChar, the `cellSize` assignment on `PanelInfChild` sits after both branches. Its own comment says it relies on one of them having run in this press or an earlier one. If neither has run, `PanelInfChild` is probably null, and the press logs an error. Moving the assignment into the branch that has just set up the panel's name child removes that dependency.

In TurnTests, the death test is renamed to say what it now covers. After the ad message, it clicks "Load 1" and expects "Save1 - еще не сохранялся". It also expects "Ваш персонаж серьезно ранен!" to still be on screen, which pins that `_gameOver` stays set. Then it clicks Autosave and checks that the Kordon scene loads with the hero alive. The edge case that matters is the fresh data folder, where no slot except the autosave exists.

The attack test also gains `NoErrors()` after the bandit dies and after tapping the mutant, plus a check that `CharacterMotion._PointsMove > 0` remains after the kill. That should catch a logged error from the panel setup rather than let it pass silently. A comment in the end-turn test notes that no sound was saved, yet the corpse is still replaced. The class summary becomes a plain list of what the turns cover.